The workshop window code in BrandNewUI, along with several neighbouring UI classes, is full of redundant explicit casts. Lambdas are wrapped in delegate casts, null arguments are cast to parameter types, upcasts are written out, and Unity null checks cast both sides to UnityEngine.Object. This makes simple logic such as the close, tab and scroll handlers hard to read and review. I want these casts gone so the code reads like ordinary hand-written C#. Runtime behaviour, including Unity's destroyed-object null semantics, must stay exactly the same.

The workshop window's code works, but it is hard to read. The lazy Window getter compares m_Window against a null that is cast to UnityEngine.Object. The Opened and Closed events start with empty lambdas wrapped in a cast to Action. The Open call passes the level lambdas through Func<int> casts, casts `this` to SelectableRootPlayerUIBehaviour and casts null to IBuilding. OnInit defines closeAction, previousTabAction, nextTabAction, scrollUpAction and scrollDownAction, each wrapped in a cast to Action<InputKeyActionType>. The dictionary entries for Up, Down, Right and Left use the same wrapping. The deselection handler is the hardest to read: a double negation over casts to UnityEngine.Object and Component. None of these casts changes which method is called or how a value is converted, so the fix is simply to take them out.

The one thing to get right is Unity's overloaded equality. A comparison like `this.m_Window == null` only keeps the destroyed-object check if the static type of the left side derives from UnityEngine.Object. m_Window is a SimpleWindow, which is already compared against a null cast to UnityEngine.Object with no cast on its own side, so it qualifies. The deselection parameter `s` already has GetComponent called on it, and the result of GetComponent<InventorySlotUI> is a component, so both still resolve to Unity's operator. I still need to confirm the declared type of Root.CurrentSelectable. If it were ever an interface, dropping the cast would quietly turn the check into a plain reference comparison. That would make the back action fire against a destroyed selectable. The same applies to m_RecieptInfoSection: `.gameObject` only works directly if its declared type is a Component subtype, and the compiler will confirm that.

Null arguments need care for a different reason. Removing `(IBuilding) null` is only safe if neither m_RecieptsSection.Open nor m_RecieptInfoSection.Open has an overload where an untyped null becomes ambiguous or picks a different method. I'll check both signatures. The `(IMappingSet)` cast on the new MappingSet passed to MainMappings.Add is an upcast, so it can go as long as Add has no competing overload.

I'm leaving the arithmetic casts alone, such as `(double) position > 1.0` in the scroll handlers. They are harmless, and changing numeric promotion is a separate question from this cleanup. The control flow also stays exactly as it is. closeAction returns unless the key type is Down, selection movement is not blocked and a current selectable exists. The tab actions run only on Down while a gamepad is the current device. The scroll actions run only on Hold and clamp to 1 and 0. The directional entries forward to OnAltUp, OnAltDown, OnAltRight and OnAltLeft only for a gamepad. The deselection handler still hides the info panel only when the deselected object is non-null and carries an InventorySlotUI.

The same cleanup goes across the related UI classes, so the style is consistent, though in the scrollbar class it also drops some (double) casts on float comparisons. That means event initializers written as bare lambdas, null locals without casts, and Unity null checks without the UnityEngine.Object wrapping. In CustomSelectable's Interactable getter, the Root comparison has to stay on a UnityEngine.Object-derived type for the same reason as above.

Since nothing is meant to change at runtime, the main check is that the project compiles without new ambiguity errors. Tests should then pin down the behaviour that a lost Unity null overload would break. The back action must not close the window when CurrentSelectable has been destroyed. Deselecting an inventory slot must hide the info panel, while deselecting null or a non-slot must leave it shown. Tab switching must be ignored on keyboard and mouse. Holding scroll must clamp verticalNormalizedPosition to the 0 to 1 range.